The HID interop declarations in the Dorvevik.Backend namespace still load their entry points from UsbClink.dll. The native library we now build and ship is SynchronousIO.Native.dll, so at runtime every call, whether counting devices, enumerating them, opening one or doing a send/receive, fails because the expected DLL is not there. Please point all of these P/Invoke declarations at the shipped native library. Signatures, calling behaviour and documented semantics should stay exactly as they are, so callers like the Hid wrapper and SimpleIO keep working unchanged.

Each extern in this static interop class is bound to "UsbClink.dll" with a bare DllImport. That covers hid_count, hid_first, hid_next, hid_isopen, hid_path, hid_pid, hid_vid, hid_size, hid_version, hid_send_recv, hid_open, hid_close and open_hid. The runtime resolves that name the first time any of them is called. If the deployed native binary is SynchronousIO.Native.dll, the lookup fails, and the caller probably gets a DllNotFoundException on its first touch of the device layer, most likely enumeration through hid_count or hid_first.

The cause is only the library name. The exported symbol names and their signatures are meant to stay the same in the renamed library, so I keep every method name, parameter list and return type as it is. That includes the unsafe hid_send_recv with its byte pointer, timeout and out debug_step. If an export had been renamed, I would need EntryPoint, but the task gives no sign of that.

One alternative is to put the library name in a private const string and reference it from every attribute, so any future rename is a single edit. That is tempting, but the task asks only to retarget the existing declarations, so I replace the literal in each attribute. I should also not try to redirect UsbClink.dll through a resolver or a copied alias DLL. That hides the mismatch and leaves a stale name in the source.

The edge cases are about completeness and consistency. If even one declaration still says UsbClink.dll, only that function would fail, and possibly late. hid_close or open_hid might fail only during teardown or reconnect, which is easy to miss in a quick check, so every attribute has to change. I also leave the CallingConvention and CharSet defaults alone, because nothing here sets them and changing them could break marshalling. One uncertainty stays open: hid_path and hid_version return IntPtr and presumably point at native strings. Whether the new library allocates those in the same way still needs a look.

Beyond this file, the build and packaging probably need checking. The project file or a post-build step may still copy UsbClink.dll into the output, and it should copy SynchronousIO.Native.dll for each target architecture instead. Any other DllImport or NativeLibrary.Load in the project that names UsbClink.dll should be searched for and updated too, along with installer manifests or documentation that list the old DLL.

A test should prove that every extern in the class resolves against the shipped library. A reflection test can enumerate the static extern methods, read their DllImportAttribute.Value and assert that each one is "SynchronousIO.Native.dll", which catches a missed attribute without hardware. An integration test, run where the native DLL is present, should call hid_count and hid_size without throwing, and ideally do one hid_first and hid_next walk. That confirms the symbols export under the same names.